The host's Weather scene test checks the sky's hour, clouds and fog under GameScene's day cycle, but nothing checks the fog's underwater behaviour. A player who goes under water should get the underwater fog: its receiver switched on and the sky's own fog turned off. Surfacing should bring the normal colour fog back. Today the host's lagoon is too shallow for anyone to swim in or sink under, so this cannot be exercised at all. The test should walk the player into the lagoon, see the underwater fog, then have him swim up and see it switch back.

Right now the test loads the host's game scenes, forces HeavyRain through the weather's PercentsPair, and checks that the sky's hour follows DayCycleManager and that SimpleClouds and SimpleFog pick up the weather. SimpleFog has an underwater mode, with IsUnderwater and an UnderwaterFogReciver object, and nothing touches it. The host's lagoon is a Water-tagged trigger box 2.4 high at y −2.2, which is "a little above the ground" and not deep enough to swim. The fix has two parts. First, the water in the host scene gets deeper than the player is tall, 4.7 high, and moves to x −30 so it sits west of the boat. Second, the existing test gets extended rather than getting a new one, because it already has the scene loaded and the fog in HeavyRain.

To get the player spawned I mark Cutscenes.NewGameCutscene.IsDone before loading. That probably skips the new-game cutscene; I should confirm the player exists right after Load. I place him on the shore at (−8, 1, 0), turn the target rotation to −90 yaw to face west, and push the Vertical axis through CnInputManager rather than setting his position under water. That way the walk into the water and the swim state come from the real movement code.

After 2 seconds I assert three things: IsUnderwater is true, the underwater receiver is active, and TOD_Sky's fog mode is None. Then I pitch the view up to −60 and run half a second. After that IsUnderwater must be false, the fog mode Color again, and _moveState Swim. So he has surfaced but is still in the water. The timings depend on walk and swim speeds, so I'll check they leave margin, and reset the axis so later tests start clean. The doc comment gets a line for the new part.